The cash closings list (J279) cannot show, for each closing, the name of its cash account, its type as readable text, or its value. This holds for every type: closings, openings and cash withdrawals alike. Operators need these columns to recognise a closing before printing its slip.

The FechoCaixa class already exposes display helpers such as the one returning Posto's name, or an empty string when Posto is null. It has no equivalent for the account (Plano), the type, or the value. A grid bound to the object therefore cannot show these without the form doing its own formatting. I'll add three read-only string properties following the same pattern. The first returns Plano's name, or an empty string when Plano is null. The second turns Tipo into readable text via QuabeLor.EnumT.ToString. The third formats Valor with MioConv.MoneyToStr, whatever the type.

Keeping these on the business class keeps the list form a simple binding. I'm naming the value property ValorGeralAsStr so it reads as the general value for any record type, unlike any type-specific value the class may already have, which still needs a look. The list form still needs its columns pointed at these names. A test should open J279 after a real closing and check that the account name and value appear, and that Imprimir prints the slip.